The test harness session needs two fixes. A "hold Horizontal" or "hold Vertical" command can push an axis past the range a real stick produces. The "show" output also doesn't report which looping music is playing or how loud it is. Tests should check music through "show" instead of reading the AudioSource directly.

Right now the "hold" command parses a float and passes it straight to Input.SetAxis for Horizontal and Vertical. A script could hold an axis at 2 or -5, and the game would then see input that a real device never gives. I'll clamp the value to the range -1 to 1 before setting it. Buttons still get value != 0, unchanged.

For music, the front-end and level tests currently reach into game.Component("Music", "UnityEngine.AudioSource").volume. I'd rather "show" print it. After the per-object lines, I'll loop over Engine.Objects. For each AudioSource that is looping, playing, and whose GameObject is activeInHierarchy, I'll write "  playing <clip name> <volume>", with the volume in two-decimal invariant culture. Requiring loop keeps one-shot sound effects out, since those already appear as "sound ..." lines. I'm assuming any such source has a clip, so clip.name could throw on a null clip and probably deserves a check. Tests should expect "playing music 1.00" at full volume and "playing music 0.89" after the volume rises one step to 8/9.